In the bulge-to-arc conversion, the variable that holds the signed distance from the chord midpoint to the arc centre is named `sag`. Sagitta means a different length, so the name misleads anyone reading or changing the geometry. It should be renamed to say what it actually holds, with no change in behaviour.

The arc-from-bulge code finds the centre by offsetting the chord midpoint along the left normal `perp`. The offset is chordLength·(1−bulge²)/(4·bulge), and it is stored in `sag`. That value is not the sagitta. The sagitta is the height of the arc above the chord, while this is the signed distance from the midpoint to the centre. The comment just above says so: for a semicircle, with chord 2 and bulge 1, the value is 0 and the centre sits at the midpoint. Calling it `centerOffset` makes the name agree with the comment and with how the value is used in computing `center`.

This is a pure rename inside one local scope. The formula, the sign convention and the later radius check against NaN, infinity and tiny values all stay the same, so nothing outside the method needs touching. Other files probably get similar name-only cleanups. No new test logic is needed. Any existing arc-centre tests, such as the semicircle case, should still pass unchanged.